When the user switches time zones, the displayed clock should show the same instant in the new zone. Today it only shifts by whole hours, so zones with half-hour or 45-minute offsets, such as India or Nepal, show a wrong time. The shift needs to include minutes.

In the timezone setter, when the new ID is non-null and differs from _timezoneID, I shift _dto with AddHours. The amount is the new zone's BaseUtcOffset.Hours minus the old zone's. TimeSpan.Hours is only the hours component, so the minutes are dropped. Going from UTC to +05:30 moves the clock five hours, not five and a half, and the displayed instant drifts. The fix is to subtract the two BaseUtcOffset TimeSpans directly and pass the result to _dto.Add. That keeps hours and minutes. Negative offsets such as -03:30 come out right too, because the subtraction is done on whole TimeSpans.

This still uses base offsets, so daylight saving is ignored, the same as before. I'm not changing that here. A test should switch between a whole-hour zone and a :30 or :45 zone and check that the full offset difference is applied, minutes included.